The V8 plugin API layer references the shared IxteMex.Api types without qualification. Once the project references more than one IxteMex.Api assembly version, those names become ambiguous or bind to the wrong assembly. V8 code must resolve IxteMex.Api types only from the V8 API assembly, so that it keeps compiling and the plugin contract stays stable.

Today this file, and the other V8 service files, import namespaces such as IxteMex.Api.Data.Assortment, Common, Device and Organization.Sections, plus IxteMex.Api.Attributes.JetBrains, as plain usings. Those names resolve against whatever is in the global alias. When a second API assembly sits alongside the V8 one, the same fully-qualified names probably exist in both, so the compiler either reports ambiguity or picks the wrong copy. The fix is to reference the V8 API assembly under an extern alias and qualify those imports with the alias prefix. I also add an alias-qualified using of IxteMex.Api inside the IxteMex.Api.V8 namespace, so that the unqualified root types resolve against the aliased assembly.

I keep the unaliased IxteMex.Api.Extensions and IxteMex.Api.V8.Data imports. They probably come from this project or another global assembly and may still carry needed members. The aliased Extensions is added next to them, not in place of them.

The namespace is also named IxteMex.Api.V8, so in places the compiler resolves partial names against it. In the notification service, references like CashServer.Services.Data must therefore become fully qualified as Brarovo.CashServer.Services.Data. The project file needs the alias on its reference. The check is that the build succeeds and that the plugin-facing signatures use V8 assembly types.